The Filters code in Qualerex.MassScheduling has built up a lot of stale using directives. Many name namespaces that nothing in the files refers to any longer. This clutters the headers, triggers IDE/analyzer warnings and hides the real dependencies. The namespace imports should list only what each file actually uses.

This file currently imports Velneto.RISr2.Lib, Velneto.RISr2.Datastore.FileUtilities, Velneto.RISr2.Lib.Logging, Qualerex.CompositeUI.Common.WinControls and Qualerex.CompositeUI.Common.Utils. Judging by the cleanup, none of those namespaces supplies a type the file uses. I'm dropping them and keeping the rest, including Velneto.RISr2.Datastore, Velneto.RISr2.Datastore.WebReference, Qualerex.CompositeUI.Common and System.Globalization, because those still appear to be in use. Before I remove each one, I need to check that no extension method or type resolves only through it. Extension methods are the easy case to miss, because an unused-looking import can still be what brings them into scope.

The same sweep covers the sibling filter files. There, MassSchedulingFilterGroups is imported with using static instead, which implies it is a type rather than a namespace. The real check is that the project still compiles with no new ambiguities and no change in behaviour. A successful build is the test here, since removing imports changes nothing at runtime as long as every name and extension-method call still binds to the same type or method.